The "all store-ID lookups finished" logic is written out twice. It lives once in the FSEventManager.Send callback and once at the end of the per-app handler. Both copies decrement numOfCall, and on zero they finish the restore and request the restored icons. They should share one path so the two cannot drift apart.

At the moment, the branch that skips a lookup posts a lambda through FSEventManager.Send. That lambda decrements numOfCall and, when it reaches 0, calls Singleton<OSUpgradeUtil>.GetInstance().FinishRestore() and then runs DownloadRestoredIcon.RequestDownloadRestoredIcon(applist). The handler that removes the old component and finishes a lookup runs the same countdown itself. Because this is copied, a later change to the completion step, such as one more cleanup call, could land in only one place. Then restores that take the other path would finish without it.

I'll move the countdown into a private method, CountDownStoreIdLookups. The handler's tail becomes a call to it, and the Send lambda just calls it. I'm keeping the FSEventManager.Send deferral instead of calling the method directly, because the original path dispatches through the event manager. Calling it inline could fire completion at a different point, for instance before the other lookups are started. The lambda still captures `this` and reads applist when it runs, as before. A test should check that a mix of skipped and completed lookups triggers FinishRestore and the icon download exactly once, after the last one.